In the advanced letter-game screen, several private fields have names that say nothing or the wrong thing: isond, isbool, isboolOne, substr2Randm, and rightAnsAudio, which also holds the wrong-answer clip path. The round, Next and feedback logic is already hard to follow, and these names make it easy to misread. I want them renamed so each says what the field tracks. Behaviour must not change. The intermediate screen has the same fields and should use the same names, so the two scripts stay easy to compare.

Each of these fields has a clear job, but its name hides it. isbool is cleared when a letter is picked from the bar, or when Next has been handled in the isabRandom branch. The OnGUI pass then sees it false while no word animation is running, deals nine rows, picks TextureRandm and sets it true. It really means "a round has been dealt," so I'll call it roundDealt. isboolOne is set only by the Next button and is checked when the letter should advance, so nextTapped fits. substr2Randm holds the first character of the tapped word, or the first two for the Spanish letters at indices 3 and 13. It is then upper- or lower-cased to match AlphaString, so tappedLetter says what it is.

isond is the guard that stops OnGUI from starting another feedback coroutine on every pass. ButtonClick clears it. waitaSecond sets it at once, while waitaSecondright sets it only after the first one-second wait. That is why the existing comment warns that each GUI pass can start another right-answer coroutine until then. I'll name it feedbackTimerStarted and rewrite the comments around it. I won't move where either coroutine sets it, because this change is only about names and any change to the timing belongs in its own change.

rightAnsAudio is the misleading one. In SetRandomIs, the right branch builds a path from the rightAnswer tables and the wrong branch builds one from the wrongAnswer tables. Both write this same field and pass it to Resources.Load. I could point the wrong branch at the existing wrongAnsAudio field instead. But that changes which field gets written, and whether wrongAnsAudio is read anywhere else still needs a look. Keeping one field named answerAudio describes what the code does now without changing any data flow. I'll leave wrongAnsAudio alone.

All five are private and not marked for serialization, so renaming them should not break any scene or prefab data in Unity. That is probably true, but I'll confirm that none of them has a serialization attribute. Public GUIStyle and Font fields nearby would behave differently, and I'm not touching them. The comments also have to be updated with the code, since several mention the old names: the nextTapped note in the isabRandom branch, the round-dealing comment, the feedback-guard comment, the summary on waitaSecond, and the letter-bar comment about clearing the round flag. A comment left with a stale name would be worse than before.

The intermediate script declares the same fields with the same roles, including substr2Randm, rightAnsAudio and the isbool/isboolOne pair. I'll give it the same names so the two screens still read alike. I'll also search the project for any other uses of these names by reflection, string lookup or SendMessage. That is unlikely for private fields, but I should check.

There is no behaviour to test here beyond compiling and playing the same paths. So I'll play both screens and check a few things. A right tap should show the right mark and play a right-answer clip. A wrong tap should show the wrong mark, play a wrong-answer clip and block taps until the mark clears. The letter bar should redeal the round without moving to the next letter. Next should advance the letter, redeal, and replay the intro. In Spanish, the two-character letters should still match. If every path looks and sounds the same as before, the rename is done.